Dialog captions (the add-bag, parameter-save and printer-connect windows) are not localized from their own section of the language file. A failed language load also sticks: it is never retried, and the reason it failed is not logged. Dialogs should show translated text, and load failures should be reported and retried.

Today readLanguage parses only the Menu, Toolbar and Form sections, so dialog texts have no home. The reader is also never closed, which probably keeps the file locked. Inside paraseXml, a catch with an empty body swallows every error, so readLanguage reports success on broken XML. Because Lang is already set, a failed load is never attempted again. I'll add a Dialog section that is parsed into its own dialog dictionary. The tests will read Localization.Dialog for dialog controls instead of FormLang, and the language files need a matching Dialog block, which still needs a check.

In paraseXml I'll rethrow as an XmlException that carries the section name. That way the existing catch in readLanguage logs the message through SimpleLog_sdk.CommunicateLog and returns false. I'll close the reader in a finally block on both paths. When success is false, the caller sets Lang to null so the next access reloads. I'm choosing this over silently defaulting because a half-parsed table would show blank captions. Tests should pin down that each dialog control's text, apart from TextBoxes, equals its Dialog entry.